The pending-invoice lookup on InvoicesRepository still filters on the old ProcessingStatus enum. Invoice processing state is now stored as an encoded state code. The first-pending-invoice query must use that code, treating anything other than complete as pending, so subscriptions get the correct earliest unfinished invoice.

GetFirstPendingInvoiceAsync orders a subscription's invoices by StartDateUtc and returns the first one whose ProcessingStatus is not Entities.InvoiceProcessingStatus.OK. Invoice processing is now described by InvoiceProcessingStates, which is persisted as a string column, ProcessingStateCode, through EnumEncoding. FaceTecAttempt stores enums as codes in a similar way. So the query needs to compare ProcessingStateCode against EnumEncoding.GetCode(InvoiceProcessingStates.Complete). That means importing Melsano.Spa.Engine and Melsano.TelreTo.Site.Classes, and updating the comment from "status other than OK" to "state other than Complete".

Comparing the stored code keeps the filter translatable to SQL. Filtering on a non-mapped enum property would not translate. The code value is computed inside the lambda, so I should check that it becomes a query parameter and not a client-side evaluation. A test should cover one subscription holding a complete invoice and a later in-progress one, and check that the in-progress invoice is returned.